Wiring a single element into a SetElementNode whose list holds a broader type, such as an element into a list of nodes, currently drops the List wire. Subtypes should be accepted so such graphs keep working, and arrays and non-generic lists should also be handled.

In SetElementNode, when an item arrives it is compared with `item.GetType() != listItemType`, and on a mismatch `DisconnectInProperty("List")` runs. An element whose runtime type is a subclass of the list's declared item type therefore counts as foreign, and the List connection is cut. I am switching the check to `listItemType.IsInstanceOfType(item)` and treating a null `listItemType` as a mismatch. A looser name-based or assignability-by-hand check would duplicate what the reflection call already gets right.

`ListItemType` reads the `Item` property, which probably does not exist for arrays. Arrays are what StringSplitNode outputs, so I try `GetElementType()` first. In GetElementNode's designer, `GetGenericArguments().Single()` throws for an ArrayList, so that falls back to `object`. The browser test wires a class query's Elements as List and a by-id FirstElement as Item. It should pin that `inPropConns` still holds "List" and that the list keeps its 2 items.